The Verifone Nordic plugin's result listeners assign many SDK fields to locals that are never used afterwards. Examples are the failure error and reason in the admin listener, device types and input-request parameters, terminal software details at login, and a receipts temporary in the transaction handlers. The result is compiler warnings and misleading code. Clean these up without changing logging, signalling or response building.

In AdminResultListener, OnFailure reads result.Error and result.AdditionalReason into locals and then only releases the signal. The existing comment already admits the values go nowhere, and the DAL sees a failure only as an unchanged lastServiceIdentification. OnDisplayRequest reads output.DeviceType in its loop and never uses it. OnInputRequest reads InputType, DeviceType, DefaultInputString, TimeoutInSeconds, MinLength, MaxLength and displayOutput.DeviceType, yet only uses displayOutput.Content and its PlainText format. I will drop those locals and reword the OnFailure comment so it still explains that the error is not propagated. The comment noting that DisplayOutput is a single object here stays. The same cleanup applies to LoginResultListener.OnSuccess, which keeps only TerminalGlobalStatus, and to the transaction handlers, where the receipts temporary becomes a direct CreateReceipts(result.Receipts, ...) call.

I could instead start passing the error and reason upward, but that changes behaviour and is a separate decision. This work stays purely mechanical. The removed reads are plain property accesses, so the only possible behaviour change is if a getter had side effects or threw. That is probably not the case for these SDK result objects, but it is worth a quick check. Tests should confirm that OnFailure still releases the signal and that plain-text display and input content is still logged.